The hex-string-to-bytes conversion and its character lookup carry redundant signed-byte casts that make the nibble packing hard to read and suggest sign tricks that are not needed. Simplify them so the intent is obvious, while keeping every output byte exactly as it is today.

charToByte looks up the character in "0123456789ABCDEF" and returns the index as a byte. Routing the int through sbyte first does nothing useful: a found digit is 0–15 either way, and a miss (IndexOf returns -1) becomes 0xFF whether it passes through sbyte or not. In the conversion loop, each nibble is cast back to sbyte before the shift and OR. I check every case. With valid digits, both forms give the same value. With 0xFF in either nibble, the old form sign-extends to -1 or -16, and the new form works with 0xFF or 0xFF0. After the final byte cast, the low eight bits match in every combination, so invalid input still produces 0xFF where it did before.

I therefore drop the sbyte casts instead of adding masking or validation, which would change behaviour. Lowercase letters keep mapping to 0xFF, which I do not fix here. A test should cover mixed valid strings like "1A", strings with a bad high nibble, a bad low nibble, and both, and assert the bytes are unchanged.